In the RTP protocol helpers, some local variable names say the wrong thing. In CallSpecialFunction the outgoing command string is called a response. A parser is called fParser, and GetFlags uses response1 and response2. I want these names to describe what the variables hold so the code reads correctly. Behaviour must not change.

In CallSpecialFunction<T>, the variable responseString holds either the bare functionName or functionName formatted with the parameters. That value is passed to SendRtpCommand, so it is the command being sent. The actual reply lives in response. Calling the command a response is misleading, so I'll rename it to command. In CallSpecialFunctionArray, responseString really is the reply and keeps its name. The SpecialFunctionResponseParser instance called fParser gets the plain name parser. The prefix is unclear and adds nothing.

The same fix applies to GetFlags, where response1 and response2 are numbered in the reverse of the order they are fetched. I'll name them after the command that produces each one: flagsResponse for DORBETEC.PARAM_GetFlagsFor and rwcResponse for DORBETEC.PARAM_GetRWCfor. Each name also has to change inside the FormatException messages. This is a pure rename, so there are no new edge cases. The existing tests for special-function calls and flag parsing should pass unchanged. I'd still check that the exception messages in GetFlags show the right raw reply.